On the firmware page, when a package script reports progress together with a new range, for example a value of 150 with bounds 0 to 200, the progress bar does not end up showing that value. Setting a value and widening the range in the same report should simply work, so that scripts with larger step counts display their progress correctly.

Today `UpdateProgress` takes {value, min, max}. When the bar is not in marquee mode, it assigns `progressBar.Value` first and only then applies `Minimum` and `Maximum` where they are not -1. The doc comment even says so. A WinForms ProgressBar rejects a value outside its current range. So a report like {150, 0, 200} fails whenever the earlier maximum is below 150, which is likely after an ordinary progress step. The new maximum is never applied. The fix is to apply the bounds first and assign the value last. Clamping the value to the old range would quietly show the wrong progress. Splitting the report into two notifications would push the problem onto every script author. I also need to rewrite the doc comment so it says the value may lie outside the previous range.

The edge cases are a new minimum that moves above the current value, or above the current maximum. The control probably adjusts those itself, but I should check. The existing test for a warnings-only script can pin this down. After its normal progress step, it sends a second `Notify` with `Strings.nFF_Script_Progress` and {150, 0, 200}, then asserts a `Value` of 150 and a `Maximum` of 200.